Renaming a profile onto a name that another profile already uses goes wrong. EditProfile deletes the original, fails to write the new one, and still reports success, so the original profile disappears silently. Such an edit should be refused: it returns false and leaves both profiles exactly as they were. Renaming a profile to its own name, or changing only its letter case, must still work. Separately, every write to the profile file currently grants all accounts full control over it. Other accounts should only be able to read the file, not change or replace it.

EditProfile first checks IsProfileExist(oldProfileName). If that passes, it calls DeleteProfile on the old name, calls NewProfile with the new name, and sets bRes to true no matter what NewProfile did. When newProfilename already belongs to a different profile, NewProfile presumably refuses to create a duplicate. By that point the old profile is already gone, and the caller is still told the edit worked. The failure that matters is losing data while reporting success.

I want to refuse the collision before anything is deleted. I'll extend the existing guard so that the old profile must exist and, in addition, either the new name is the same as the old one or no profile with the new name exists yet. The same-name case has to stay allowed, because editing a profile's contents without renaming it is the common path, and IsProfileExist(newProfilename) would be true there. I'll compare the names with ToLower on both sides so that a change of letter case alone counts as the same profile. That probably matches how IsProfileExist treats names, but I should check. Another option is to check after the delete and restore the old profile on failure. That is more code and leaves a window where the profile is missing, so checking before the delete is simpler.

I'll also stop hard-coding true and assign bRes from NewProfile's return value. A failed write inside NewProfile then shows up as false, not as a false success. The delete still happens first, so a NewProfile failure for some other reason would still drop the old profile. This change only closes the name-collision case.

The second concern appears in several places in the file. After each write there is the same try block that takes the file's access control, adds a rule for the World SID, and sets it back, with PlatformNotSupportedException swallowed. Each one currently grants FileSystemRights.FullControl. I'll change every occurrence to FileSystemRights.Read so other accounts can read profiles but not change or replace the file. These blocks are copies of one another, so I need to change all of them, including the one after EditProfile's own write, and keep them identical. Pulling them into one helper would be nicer, but that is a separate cleanup.

The test should build on the existing edit test, which already has "Office2" holding profile b. It should add a second profile "Lab" and try to edit "Office2" into "Lab" with different contents. The test should then assert that the call returns false, that the name list is still exactly Lab and Office2, and that each name still returns its original profile. The existing assertions, a successful rename and false for a missing source, must keep passing.